A few private helpers in this class use local and parameter names that say nothing about their purpose. Dispatch takes a misspelled flag `assync`. GetRandomString keeps its character set in a variable called `s`. StripSpaces builds its output in `buffer1`. Anyone reading or changing these helpers has to work out what each name stands for. The names should be clear and spelled correctly, and behaviour must stay exactly as it is: same dispatch choice, same random-string generation, same whitespace handling.

Dispatch chooses between BeginInvoke at DispatcherPriority.Normal and, presumably, a synchronous Invoke, depending on a bool that defaults to true. The parameter is spelled `assync`, which reads like a typo. I'll rename it to `asynchronous` and keep the default and the branch as they are. The one thing to check is whether any caller passes this argument by name. That would break the build. Positional callers are unaffected, so I'll probably grep for `assync:` across the project.

In GetRandomString, `s` holds the 62-character set. Each character is chosen by taking four bytes from `rng` and reducing them modulo the set's length. I'll call it `alphabet`. The existing comment already uses that word, so the code will match it.

StripSpaces accumulates its result in `buffer1`. I'll rename it `result` at every place it is appended to and where it is returned. These are all purely local renames, so nothing outside the methods changes and I'll leave the logic alone. The loop that collapses runs of spaces, the `i < str.Length` guard and the tab-to-space case all stay the same.

Any test should show that nothing moved. StripSpaces should give the same output for strings with runs of spaces, tabs and trailing spaces. GetRandomString should still return strings of the requested length drawn only from the 62-character set. Dispatch should behave the same whether the flag is true or false.